The migration that adds Name, Category and Country columns to Competitor and Name, CategoryDbValue and Country to Record leaves them empty for existing rows. Existing data should carry over the values from the linked Team so upgraded databases don't lose information.

Right now the migration adds the new Name, Category and Country columns on dbo.Competitor, and Name, CategoryDbValue and Country on dbo.Record, but never fills them in. Every existing row gets NULL, even though the Team each row points to through TeamId already holds those values. Later in the migration a non-nullable Record.Category is added. Existing rows need a value there too. Populating CategoryDbValue first probably matters for whatever sets Category afterwards, though that still needs a look.

I'll add a plain SQL UPDATE…FROM with an INNER JOIN to dbo.Team right after each group of AddColumn calls. That has to happen before any later step drops or changes Team columns. A model-level seed would be the wrong fit, because this is a one-time copy tied to the schema change. Rows whose TeamId has no matching Team stay NULL, which is acceptable for nullable columns. A test should run the migration on a database with populated Team, Competitor and Record rows and check that the copied values match.